The light panel's sliders (width, height, intensity) show the wrong number in their value label when the panel opens. The label displays the slider value multiplied by 255 rather than the actual value. It should show the slider's real value so the user sees what is actually set.

In the startup code of SliderLight, each slider gets an onValueChanged listener. Then its child Text label is filled with the slider value times 255, formatted with "#0". That multiplier looks like it came from a colour slider, where a 0–1 value maps to a byte. Width, height and intensity are not 0–1 colour channels, so the first number the user sees is inflated. It probably also disagrees with whatever ValueChangeCheck writes once the slider moves; I still need to check that handler so both paths print the same thing.

The fix is to drop the multiplication and format WIDTH.value, HEIGHT.value and INTENSITY.value directly with the same "#0" format. The same copied pattern appears in the text, physics, layer and trigger slider scripts, so I'm fixing those too. "#0" rounds to a whole number, so a fractional intensity loses its decimals on the label. That already happens today.

A test should check that each label matches its slider's value right after the panel initialises.